The search paging code for questions and replies is hard to follow. Each loaded hit is called "answer" even when it is a question. The loop recomputes the page start inline instead of matching how the page end is expressed. The search results should stay exactly the same, but the names should say what each value is, so the next person can reason about paging and de-duplication safely.

Today the loop runs from pageIndex*pageSize up to toIndex and loads each hit as an Article through its stored ID. It first declares a variable named answer as null and then assigns it on the next statement. If the article no longer loads, the hit is removed from the index under lock_object. If it is a Question, it is added unless results already holds it. Otherwise it is treated as a QuestionReply and its parent question is loaded and added with the same Contains check. The name "answer" is wrong for half of those cases, and the null-then-assign form adds nothing. I'll declare and assign in one step and call it article. I'll start the loop at fromIndex so the bounds read as a pair with toIndex. I need to confirm that fromIndex is computed as pageIndex*pageSize, otherwise the first hit of each page shifts. The same cleanup is going on in the sibling indexing service (startIndex) and in several services with parameters such as save or p.

This is a pure rename, so behaviour must not move. A test should pin down several things: page boundaries for pageIndex 0 and 1, and a short last page when hits run out. It should check that stale IDs are removed and skipped. It should check that a reply hit maps to its question, and that a question matched both directly and through a reply appears only once.